In the ledger (Kebir) grid's classic-journal click handler, the local variable holding the number read from column 1 is called `Fiş` (voucher), but it is actually the journal entry number. The misleading name makes the handler harder to follow. Rename it to reflect what it holds, without changing behaviour.

In Lbl_Yev_Klasik_Click I read the current row's column 1 value, strip the dots, and turn it into an int with Genel.SayiDeğeri. I read column 0 as the date. Then I pass both to Klasik.YevmiyeyiKlasikUsuldeGöster, which opens the journal (yevmiye) in classic layout. The parsed number is the journal number passed to that method, yet the local is named `Fiş`, which suggests a voucher number. That mismatch invites confusion whenever someone edits this handler or compares it with code that does handle voucher numbers.

The fix is purely a rename to `YevNo`, both at the declaration and at the call site. Parsing, the dot stripping, the date conversion and setting Chk_Gizle visible stay as they are. The variable is local, so nothing outside this method refers to it. The parameter name inside Klasik might deserve the same check, but that is separate work. There is no behaviour change to test; the only check is that the project still compiles and that clicking the label opens the same journal entry as before.